In the grid generation routine, the variable holding the converted polygon is named `KMLPolygon`, which differs from the input `KMLpolygon` only by letter case. That makes the code easy to misread and easy to break. Give it a name that says it is the Clipper-form polygon, with no change in behaviour.

Right now the method takes the KML polygon in as `KMLpolygon`, runs it through `Tools.KMLpolygon2ClipperPolygon`, and stores the result in a local called `KMLPolygon`. The two names differ only in the case of one letter, yet they hold different things: one is the raw KML shape, the other is the integer-scaled Clipper polygon. The converted local is used twice, once in `cli.AddPolygon` to get the bounds and once in the per-cell `Tools.CelluleIsInPolygon` check. If someone passed the raw input to either of those by mistake, it might still compile, and it would be hard to spot in review.

I'm renaming the local to `ClipperPolygon` and updating both uses. That is a purely local change. I'm not renaming the parameter, because other code may call this method, so keeping the input name is the less disruptive choice. Nothing else in the method changes: the bounds, the scaling and the cell selection logic all stay as they are. No new test is needed. The existing grid output should come out identical, and a build would confirm that no stray reference to the old name is left.